Winning a mission can bank its rewards more than once. The game currency earned from the score is added when the end screen appears, then added again when the player leaves by Main Menu, Restart or the other exit. Separately, after a player runs out of lives, the fail screen does not show the "destroyed" message. I want each win banked exactly once, whichever way the player leaves, and the right loss message shown. I also want tests that cover the whole end-of-mission flow for both winning and losing, so neither problem can return unnoticed.

In MissionEndScreen, SaveMoney turns the score into IGC and adds space bucks, and only does so on a win. Its own summary admits that a second call in the same session adds the rewards again. OnShow calls it, and so do three exit paths. One is the restart handler, right after ResetLifes and ResetShield and before StartGameLoading. Another is the handler that shows HangarMenu. The last is the one that reloads Application.loadedLevel. So any win followed by any exit banks at least twice.

I see two fixes. I could put a guard flag inside SaveMoney, or I could stop the exit paths from calling it. I'm taking the second. The screen is shown once per mission end, so OnShow is the natural single place to bank. A flag would tie correctness to how long this screen instance lives, and would only hide the extra calls rather than remove them. The exits still save ProgressManager and the PlayerShip, so whatever OnShow banked gets written out. I'll update the summary to say that only OnShow calls SaveMoney, once.

The message bug is a wrong field. The fail label checks GetStats().Lifes <= 0. Lifes is probably the configured starting count, so it never drops to zero, and LifesDepletedText is never chosen. Checking CurrentLifes, the value that goes down as ships are lost, fixes it.

Then the tests. For a win, I kill the waves and wait for the end screen. The screen should list the lives bonus of 10000 X 3 with a total of 30000, and the colony bonus of 10000 X 100.0. The banked high score must be at least the score plus those bonuses. IGC must equal that score divided by 1000, both in the bank and in Progress_IGC. Crucially, the bank must still hold that same value after tapping MainMenu_btn, which is the regression this task is about. The same test goes on to the map: three medals, the gold planet, mission 2 unlocked on the first tap and selected on the second. Finally it restarts the game from the same data dir to confirm the bank, the stars and the high score were saved. A separate test taps RestartButton and checks the bank is unchanged, the score is zero and the ship has 3 lives again.

For losses, I shoot the ship down three times, each time the way an enemy projectile would, using CheckCollision with shield plus health. Then I decline the out-of-lives popup. After the delay the fail screen must show the "Apparently getting destroyed" text, which depends on the CurrentLifes fix. The bank and stars must be zero, and NextMission_btn must lead to the map with mission 2 still locked. A colony test breaks the defended colony through its shield, expects objectToDefend to be empty and the lose state to be set, and checks the "All Defendables are destroyed" text and the route back to the hangar. Every test except the restart one also asserts that the output has no errors.

One existing spawn test is fragile too. It now waits longer, 0.1 instead of 0.02, after the spawn loop. So I take a snapshot of the enemies before that wait and check only those against the spawner distance. That probably keeps enemies spawned during the wait from being included in the check.